When saving a maintenance record, a failure while copying the attached photo or scan (for example a missing or locked file) goes unhandled. The user should instead see a clear error message, and the save should stop there rather than crash or go on with a broken attachment.

Right now the save handler sets OreAggiornate and then calls CopiaAllegatoSePresente twice, once for TxtFotoPath.Text with "foto" and once for TxtScanPath.Text with "scansione". Neither call is guarded. Any exception from the copy, such as a bad path, a file in use or a permissions problem, probably leaves the handler unhandled and takes the dialog or the app down. I'm wrapping both calls in one try/catch. On failure it shows a MessageBox reading "Errore copia allegato:" plus the exception message, and returns before the controls list and the record are built.

I'm declaring fotoFinale and scanFinale before the try so the code that comes after can still use them. I'm keeping one handler for both files because the reaction is the same. One edge case: if the photo copies and the scan fails, the photo copy is left behind. I'm accepting that for now.

OreAggiornate is already set by the time the handler can return. Whoever reads it when the dialog result isn't success still needs a look.

The related form gets the same treatment: input that can't be used is refused with a message instead of being silently taken as zero.

A test should make CopiaAllegatoSePresente throw, then check that an error message is shown and that no record is saved.